The input/output control in the HUD can crash or misbehave when the current test protocol changes from a background thread. It also throws an exception when asked to highlight an output that has no label. Protocol changes should update the control safely from any thread, and unknown outputs should be ignored.

CurrentTestProtocolChanged reads e.CommonSettings.OnlyShowInputOutputOnMouseOver and then updates control state directly. The protocol-changed notification can probably be raised off the UI thread, and touching WinForms controls from there causes cross-thread errors. I check InvokeRequired and re-post the same call through BeginInvoke with a MethodInvoker. Then the handler body always runs on the UI thread. I use BeginInvoke rather than Invoke so the raising thread isn't blocked and can't deadlock against the UI thread.

In the speaker-output handler, a missing key in _outputLabels currently throws ArgumentException with the placeholder message "Test". That looks like a debugging leftover. An output that has no label is simply nothing to highlight, so I return early. The existing _speakerOutput cleanup is skipped in that case, so the previous highlight stays as it was. Tests should raise a protocol change from a worker thread without an exception, and pass an unknown output and expect no throw.